When a stock transfer between warehouses is saved through this business-layer routine, the exit kardex lines carry only product, quantity and unit price. They carry no movement cost, so the goods leave the origin and enter the destination without their value. The transfer should move the goods at the origin warehouse's average cost, in soles and in dollars, the same way Mov. Internos values a transfer.

The routine builds two Kardex_BE objects from E_C and the movement row. The exit, s, uses document "005", type "S" and IdAlmacen_Origen. The entry, e, uses "007", type "E" and IdAlmacen_Destino. Each detail added to s gets only Codigo_Producto, Cantidad and Precio_Unitario from Lista_Detalle. Costo_Movimiento and Costo_MovimientoD are never set, so the kardex records the transfer at no cost. That is the same gap that is being fixed for consignments and their returns, where the lines now carry cost in soles and in dollars.

For each detail I want to set Costo_Movimiento to the origin warehouse's average unit cost times the quantity. Costo_MovimientoD gets the same with the dollar average, currency "002". The file already has a Costo helper; I still need to check that it takes an optional currency argument and returns a unit cost. I value at the origin, not the destination, because that is where the goods leave from and the destination should receive them at that value. I am not using the line's Precio_Unitario, because that is a price, not a cost.

The entry e is built right after s. I still need to check whether it copies s's details or builds its own, because if it builds its own, its lines also need the cost. A test should transfer a product with a known average cost and check that both the exit and the entry carry quantity × cost in soles and in dollars.